The test site fixture warms up by requesting /Content/site.css until it stops getting Bad Gateway. That request is the application's first, so the add-on has always started before any test runs. Tests cannot exercise what happens when the very first requests reach a cold site, for example several of them at once across application instances. The fixture should wait until the site is ready to take requests without sending one itself, so that each test's own first requests are the ones that start the add-on.

Right now the fixture picks a front port and a separate FastCGI port, launches start.sh, and then polls Send("/Content/site.css") every 500 ms, up to 120 times, while the reply is BadGateway. The readiness check is itself a real request that passes through to the application. By the time any test runs, the add-on has already initialized, so startup behaviour can never be tested from a cold state. That includes the case where four simultaneous first requests to /Feydra/FyUser start it in several instances at once.

I'll keep the same retry bounds but change what I poll: a plain TCP connect to both the front port and the FastCGI port. A connect alone does not put a request into the application, so nothing starts. I need both ports, not just the front one. If the front server accepts connections before the FastCGI side is listening, a test's first request would probably come back as a gateway error. To probe the FastCGI port I have to keep its number, so FreePort() goes into a local alongside port instead of being passed inline into the environment variable. The helper creates a TcpClient and closes it, treats a SocketException as "not yet", and otherwise returns true.

Some tests relied on the old warm-up. StartUpInitializesTheSiteAndLogs waits for "Application started" in the log, so it now has to make a request first. Other tests that assume the site is already up probably need a look too. The concurrent EULA redirect test is the one that pins down the new behaviour: every one of the parallel first requests must be redirected to /Feydra/FyEula.